Several test files for the consignment screen repeat the same low-level steps. They select a tab of ultabSYWT by index, and they click the button inside a text editor by looping over its child controls. This duplication makes the tests noisy and easy to let drift apart. The wanted outcome is shared helpers that every test calls in the same way.

In this test, the Ui.Run block fetches the UltraTabControl "ultabSYWT" directly and sets SelectedTab to Tabs[2]. An inline comment notes that Tabs[1] is the hidden main-record tab. Later, the block presses the editor button of "ultxtBH" by looping over bh.Controls and calling PerformClick on any Button it finds. Another test file has its own private Tab and G helpers that do the same work, and a third file repeats the tab selection inline. I am moving both operations into the shared Ui class as Tab(fm, i) and EditorButton(fm, editor). Putting them in the shared class, rather than copying the private helpers again, keeps one definition and one place for the tab-index note. The Ui file therefore needs the UltraWinTabControl using.

The private G wrapper in the other file becomes Ui.Get. Behaviour here should not change. The test still selects tab 2, presses the mouse on ulgridDetail, and then clicks the editor button. It still asserts that bh.Text is b1;b2;, that CBIDList matches, and that bAdds is true. Those existing assertions pin the refactor down.